The test classes' summaries and section headers still refer to issue numbers and item lists ("Issue 7", "The jobs", "The rules they rest on"). These references mean nothing to readers without the tracker. The comments should describe what each test covers in plain words, so the suite explains itself.

EditorTests opens its summary with "Issue 7:". It splits its facts under two dividers, "The jobs, through the editor scene" and "The rules they rest on". These labels come from how the work was planned, not from what the tests check. The second divider sits above PatrolsStepRoundLoopsAndBackAndForth, so it really heads the patrol-stepping tests. I'll drop the issue prefix and keep the sentence, starting from "The level editor (EditorMap)". I'll rename the dividers "Editing through the editor scene" and "Patrol stepping".

The same cleanup belongs across the other test files. PromoTests, MenuTests, ServiceTests, ProgressTests and GameplayTests carry issue numbers in their summaries, and GameplayTests also has "The jobs" as a divider. While touching ProgressTests, I can fold FirstLaunch into a single expression, since Run appears to return the Session. These are comment-only edits, apart from that one helper. No behaviour should change, so the existing facts passing unchanged is the check.